Under Mono, the user editor's Save button ends the dialog with OK before its click handler runs. An invalid entry can therefore close the editor as if it had been saved. Save should end the dialog with OK only when the input validates. The caller must still be able to read the entered fields afterwards.

Today the Save button carries DialogResult.OK in the designer. buttonSaveAddUser_Click validates the input and calls Hide() on success. When validation fails it sets _isValid false, so that FormClosing cancels the close the button's OK result would trigger. That relies on the click handler running before the dialog ends. Under Mono the button's DialogResult ends the dialog first, so the handler's decision comes too late. My fix is to drop the button's DialogResult and set DialogResult = DialogResult.OK in code only after ValidateInput passes. Hide() is no longer needed: a modal form is hidden rather than disposed when its result is set, so GetUser can still read the fields. On failure, _isValid = false keeps FormClosing blocking every close until there is a valid save or a Cancel.

The test helper has to stop checking editor.Visible. It should instead check whether DialogResult is OK, and press Cancel when it is not. Because Mono keeps the previous dialog's result, the helper also resets DialogResult to None at the start of each edit. Tests should confirm that an invalid save reports only its error caption and never returns OK, and that a valid save returns OK.